The BMA510 sensor view no longer builds against the current protocol and ASIC communication libraries. Those libraries renamed many of their enumerations, for example the write-response modes, streaming features, sample counts, command headers, sampling-time units and sensor interface values. The FIFO streaming, register write and soft-reset code in this view still uses the old names, and it also has a byte-array reversal that no longer compiles as written. The view should build again and keep its current behaviour: start and stop FIFO streaming, the SPI payload offset, the sensor-time parsing and the writes without a response.

This view drives FIFO streaming and several register writes through the GarmeZo protocol layer and the ObjBmiAsic wrapper. It uses `EWriteRespone.Without` for writes that send no response, and `ESensorInterface.SPI4` to decide whether the first buffer byte is skipped before frames are parsed. The streaming commands use `EStreamingFeature.ACCFIFOData` or `ACCFIFODataLength` with `ESamples.DisableStreaming`, `Sample255` or `Streaming` and `CommandHeaderType.Command2Bytes`. The sampling-time units are `ESamplingTimeUnit.Ms` and `S`. `RegisterType.General` is passed to `FIFOSettings`, and the device address comes from `BMA510.DeviceAddress`. None of these names exist any more in the libraries the project now references, so the file fails to compile.

The cause is a rename in the shared libraries, and the other sensor views are being moved to it at the same time. Their register writes now use `EWriteRespone.WriteOnly`, their streaming code uses `ESamples.Infinite` and `ESamples.Stop`, and their interface checks use `ESensorInterface.SPI`. For this file I map each old name to the matching new one. `Without` becomes `WriteOnly`. `SPI4` becomes `SPI`. `Ms` and `S` become `MilliSecond` and `Second`. `Command2Bytes` becomes `NORMAL_COMMAND_HEADER`, and `General` becomes `Eightbit`. All FIFO streaming uses `EStreamingFeature.FIFOStreaming`: start requests `ESamples.Infinite` and stop sends `ESamples.Stop`. The device address switches to `CAALZ409.DeviceAddress`, which another view already uses for its chunk streaming settings. In the settings structure the I2C case becomes `ESensorAndChipSelect.I2C`. `ChipSelect` no longer has the type `SensorInterface` expects, so I cast it explicitly to `ESensorAndChipSelect`. I also update the doc comment on `_fifosamplingTimeCombination` to say `ESamplingTimeUnit.Second`.

I could add aliases or a compatibility shim that keeps the old names. I prefer following the library directly, as the sibling views do. A shim would hide the semantic mapping, and that mapping is the part that needs care.

That mapping needs checking. Today the start paths differ: the timed read path asks for `Sample255` and continuous streaming asks for `Streaming`. The two stop paths also differ, one using `ACCFIFOData` and the other `ACCFIFODataLength`. After the rename, both start paths use `Infinite` and both stop paths use `FIFOStreaming` with `Stop`. I still need to confirm that the firmware treats these the same way as the old values. This matters most for the bounded-read path that used to request 255 samples. The `ChipSelect` cast also depends on the two enums sharing underlying values, and I need to check that in the library before relying on it.

The byte reversal needs its own fix. `data.Reverse()` on a `byte[]` probably no longer binds to the LINQ sequence overload in the current toolchain, and may pick an in-place span overload that returns nothing. Calling `AsEnumerable()` first keeps the existing behaviour of a new reversed array. That matters because `AssignFifoSensorTime` expects the time bytes first, both for a sensor-time frame and for a time appended to each frame. The existing parsing quirks stay as they are, including reversing the whole frame with its header and the `KeyNotFoundException` when `acc_odr` is out of range.

To test this, the build must pass first. Then the reversed arrays must match element by element with the old ordering for a known frame. Under SPI the parse loops must still start at index 1, and under I2C at 0. Writes through `WriteOnly` must not wait for a reply. FIFO streaming must start, return 8-byte frames of 700 bytes per request, and stop cleanly, leaving the buffer empty with no stray frames parsed.